In the main menu's exit-game confirmation, the local variable holding the localized "Popup.ExitGame.Message" text is called `numberMessage`, which misdescribes what it holds. Rename it so the code reads clearly for future maintainers; the popup's behaviour must not change.

In `MainMenuGui`, the exit confirmation fetches the localized text for "Popup.ExitGame.Message", plus the generic yes/no labels, from `LanguageManager.Instance`. It then passes them to `MenuSystem.ShowPopupMessage` with a question icon, two buttons coloured green and red, and a callback that acts when `button == 0`. The variable holding the message is named `numberMessage`, yet nothing about it is a number. The name is unclear, and the message is plainly just the prompt text, so it misleads anyone reading the method.

I'll rename it to `message`, matching the plain `yes` and `no` names beside it. The only use is the `ShowPopupMessage` call, so that argument is the one other place to update. This stays purely local to the method. The localization key, button count, colours, labels and delegate all stay the same, so there's no runtime change to test beyond confirming it compiles and the exit popup still shows the same text.